Opening a URL, document or folder from the application works on Windows but not on Linux or other Unix systems, because there the shell does not open documents. These items should open in the user's default handler on every platform, so the links and files the program shows are usable everywhere.

Right now the two launch spots in this module, and Ouvrir_Fichier in another module, build a Process and put the address straight into StartInfo.FileName. That works on Windows because the shell resolves a URL, file or folder to its registered program. Outside Windows the same call does not hand the target to a desktop handler, so nothing opens and the catch shows a MsgBox. I already have car_sep, which is "\" only on Windows, so I branch on it and leave Windows behaviour exactly as it is. Elsewhere I turn UseShellExecute off and launch xdg-open with the address as its argument.

I put this in one shared routine that configures the caller's Process, rather than copying the branch three times. Each caller still calls Start and Close and keeps its error handling, and the two in this module still set their own WindowStyle. I wrap the address in double quotes so paths with spaces stay one argument. An address that itself contains a quote would still break, and that is probably worth checking. A test should confirm that FileName stays the raw address when car_sep is "\", and that otherwise it is xdg-open with the quoted address as the argument.